After a round is submitted, the scorecard confirmation screen shows only each player's scores. If the round was played with side games, the player has no way to see how those games turned out: who is winning, where things stand, or what is owed. They have to go somewhere else in the app to find out. When a saved round includes side games, the confirmation screen should also show their results, the games leaderboard and the payouts, each on its own tab. Rounds without side games should look exactly as they do today.

Today `RoundScorecardConfirmationFragment` reads the `RoundScorecard` from the shared course play data container. It binds the title, the description and the primary action button, and lists player scores in a `RecyclerView`. It never looks at side games. The data is there: each scorecard's `PlayerRoundDetail` can feed a scores/games provider that exposes `GetRoundSideGames()`. Nothing on this screen asks for it, so a round with games ends on a screen that says nothing about them.

The course play feature already has a tabbed results pattern. `ConfirmationPagerAdapter` builds its pages through the `IConfirmationFragmentProvider` interface, which supplies a pending-results fragment, a games/challenges controller and a payouts fragment. I'd rather have this fragment implement that interface and hand the adapter `ChildFragmentManager`, `ViewLifecycleOwner.Lifecycle` and itself than write a second adapter or draw results inline in the recycler. Reuse keeps the three pages looking and behaving like the other confirmation flow. The leaderboard page is `GamesLeaderBoardFragment`. Its base, `BaseScorecardGamesChallenges`, needs to derive from `BaseXFragment` rather than `BaseFragment`, because the provider method returns `BaseXFragment`.

The leaderboard base class gets its provider from the shared data container, not from arguments. So before building pages I create the provider with `ScoresGamesProviderFactory.Create` from the first scorecard's `PlayerRoundDetail` and `Put` it under "ScorecardProviderKey". That key probably has to match what the leaderboard reads, and I should check that. I start `GetRoundSideGames()` once and keep the task in `SideGamesTask`. I await it to decide whether to show the tabs, and I pass the same task to `ConfirmationPendingResultsFragment.NewInstance` and `PayoutsFragment.NewInstance`. That way the pages don't each fetch the games again. Their other arguments are null here, since this screen has no extra context for them.

There are two early outs. If `Scorecards` is null or empty, or the first one has no `PlayerRoundDetail`, I return without touching the tabs. If the side games come back null or with a `SideGames` count of 0, the tabs and pager stay as they are. For that to mean "hidden", the layout needs the new `confirmation_tabLayout` and `confirmation_viewPager` views, probably starting gone. Only when there are games do I set the adapter, add the "Results", `TextResource.GamesAndWagers` and "Payouts` tabs, set the pager's page on tab selection without animation, and make both views visible.

The method is `async void` and called from view setup, so the await can finish after the view is gone. Touching `ViewLifecycleOwner` or the views then would be a problem. I also need to check that `ConfirmationPagerAdapter`'s constructor accepts this fragment as its provider. Beyond this file, the layout needs the two new views, and `BaseScorecardGamesChallenges`' subclasses need a check that they still compile against `BaseXFragment`.

Tests should cover three cases. A round with side games gets a visible tab layout with three tabs in order, and the pager shows the matching page when a tab is selected. A round whose games list is empty, or whose scorecards lack a player round, shows no tabs or pager, and the score list behaves as before. After the screen loads, the provider is present in the data container under the expected key.